When the alarm light port cannot be opened, quality check still tries to open and write to it whenever a scanned code does not belong to the current order. The failure on the alarm port probably cuts the mismatch handling short, so the code may not be shown as 异常 or recorded in the check history. The no-read branch also still tries to open the port. Without a working alarm light, a mismatched code should still be flagged and recorded as 全检 异常, and nothing should touch the alarm port.

In the quanjian scan handling, setting up the alarm port sits in a try/catch. On failure the catch sets isAlarm to false, and its comment says only no-read codes skip the alarm. The no-read branch gates the alarm write on b, which is probably derived from that flag, but it opens alarmSerialPort3 whenever the port isn't open. The mismatch branch likewise opens whenever the port isn't open, and writes unconditionally. With a broken alarm port, both open calls can throw. In the mismatch case the write runs even when b is false. Either way, the alarm failure is probably what escapes to the user, and the rest of the branch may never run.

I'll gate the open on b in both branches and wrap the mismatch write in the same if (b) the no-read branch already uses. I'll also update both comments so they no longer describe the old asymmetry. Catching around each open and write would also stop the throw, but it would keep retrying a port we already know is unusable and hide the real state. b already records that state, so using it is simpler.

The existing test with a failing alarm port only checks that a scan ends in "扫码处理失败：". I'll extend it. First it scans Udi2, which is not of this order, waits for "_异常" in uiRichTextBox1, and dismisses the printer-port message box. Then it turns uiSwitch1 on and scans Udi1 for the failing print pause. At the end it asserts that UDI_SC_CHECK_HIS holds "全检:异常:" with an empty sc_code for Udi2. A small Ok helper will dismiss each MessageBoxForm, including the one raised on close when the alarm can't be opened.